The shift screen model, PosShiftModel, keeps the session it was built with in a private field named `dle`. That name says nothing about what the field holds. The model is split across several partial files, and every method reaches into the session through this field: logging, flashes, printing, location prefs, taking settings and the lifetime token. So the unclear name shows up everywhere and slows down anyone reading or reviewing shift code. The field should get a name that clearly says it is the POS session, consistently in every part of the class. Behaviour must not change at all.

Right now PosShiftModel takes a PosSession in its constructor and stores it in a private field called `dle`. Everything in the class goes through that field. The drawer amount text reads `Operator`, `Me` and `TakingSettings`. LocationId() calls `ResolveLocation` and `NoLocationText`. SelectLocationAsync writes `Prefs.ShiftLocationId`. Busy() and NoteSlip call `ShowFlash`. RunAsync logs through `Log`. The other partial files pass `dle.Life` to Ctl calls and pass `dle` itself to PosGuestPaper.PrepareAsync and PrintAsync. The name `dle` is unclear. Nothing in it says "session", so a reader has to jump back to the constructor to understand a line like `dle.Life`.

The need is purely about readability. I want the field named `_session`. The leading underscore marks a private instance field, and "session" matches the constructor parameter and the PosSession type.

I could also drop the field and use a C# primary constructor, or expose the session as a property. Either would change the class's shape, and the primary-constructor form would also change how the state cells are set up in the constructor. A plain rename is the smallest edit that fixes the actual complaint. It also leaves the field mutable exactly as it is today. Adding `readonly` would be a reasonable follow-up, but I'm keeping this change to the name only.

Because the class is `partial`, the rename has to reach every partial file. A field that is renamed in one file but still used under the old name in another file will not compile. So I go through this file, the file with OpenAsync, WarmCountOptionAsync and the cash movement code, and the print file with PrintReportAsync and NoteSlip. In each place the replacement is one-for-one. `dle.Life` becomes `_session.Life`, and bare `dle` passed to PosGuestPaper becomes `_session`. The lambdas in RunAsync callbacks capture the field through `this` just as before, so nothing changes there. Any remaining partial files of PosShiftModel that I haven't touched yet still need to be checked for stray `dle` uses. The compiler will flag them anyway.

I also need to watch for pitfalls. Inside the `role` expression, the name `op` is a pattern variable. It does not conflict with the new field name. Nothing else in these files declares a local or parameter called `_session` that would shadow the field, so each reference still points at the same object.

For testing, no new behavioural test is needed, because nothing observable changes. The existing shift model tests should pass as they are: open, movement with supplier payable and slip, report printing, location choice, and busy flash. The real check is that the solution builds with no leftover `dle` identifier. A quick search for `dle.` in PosShiftModel's partial files should come back empty.